In the lost-land speed-up panel, the quantity entered can end up larger than what the player owns. This happens after reopening the panel, or after switching to another speed-up item that has fewer in the backpack. The amount should always be capped to the selected item's available count, and the selection state should not carry over stale values between openings.

Right now the panel's init path clears Content, rebuilds the item list, and may call InitClickMaxNum for the selected item. It then calls InitSetNum unconditionally, so whatever InputNum held from last time is kept even if ClickMaxNum is now smaller. ClickIndex is also never reset, so a previous selection's index can survive into the rebuilt list. The click handler sets ClickMaxNum and ClickPropNum from BackpackModule.GetPropNum for the new index and calls InitClickMaxNum, but it never reconciles InputNum at all. Switching from a plentiful item to a scarce one therefore leaves an impossible quantity on screen.

I'll reset ClickIndex to -1 before rebuilding. After both init and a click I'll compare InputNum with ClickMaxNum. If it is over, SellAll snaps it to the max, which is presumably the existing "use all" behavior. Otherwise InitSetNum refreshes as before. Reusing SellAll avoids a separate clamp with its own UI refresh. I still need to confirm that SellAll sets InputNum to ClickMaxNum and updates the text. Tests should cover switching to an item with fewer units, reopening with a stale input, and the equal-to-max case, which should take the InitSetNum path.